Two UI test scenarios check more than they should. The device edit test adds a second switcher and re-synchronizes Acme, and the parameters test switches the base to Beta and expects C1 to be preselected. Trim both so the suite checks only the behaviour we mean to guarantee and passes consistently.

In the device edit test, after the first "Synchronize the selected database" and the check that Acme.xml exists in Dm.Shared, the test adds "SW 4" with HDMI in and out, synchronizes again, and asserts through Dm.Scalar that Switchers holds "2" rows. Only after that does it check Dm.Db("Acme") and run parameter sync. In the parameters test, after checking SW 4's "No comments" description and a non-empty Block_Canvas, it selects base "Beta" and expects Listbox_Devices to have "C1" selected with the canvas drawn. Both blocks tie the tests to details I don't want to pin down: an exact row count after a second sync, and which device gets auto-selected when the base changes. I'd rather drop them than add waits or tune the expected values, because the remaining steps still cover synchronization and device display.

Both removals need care. I still need to check that the parameters test doesn't rely on "SW 4" having been added and synced by the device edit block I'm dropping, since it selects SW 4 first. The manufacturer filter "be" that follows now runs without Beta selected beforehand. It should still narrow Listbox_Base to Beta, but I'll confirm that nothing after it relies on that earlier selection.